Renaming a schedule's ID today leaves things behind. The schedule itself, its settings and its week days move to the new ID. The users who hold it as their pay class still point at the old ID, so the pay class's user list comes up empty under the new ID. Roster days that use the schedule also keep the old ID. That covers both the daily shift entries (including multi-schedule values like "1|2|3") and the holiday-schedule month columns. Renaming a schedule should carry every reference along, so rosters and pay classes keep working without manual fixes.

Schedule_UpdateScheduleID currently runs three UPDATEs, on schedule, schedulesetting and scheduleweekday, and returns their chained result. Nothing else is touched. Other tables store the schedule ID too: userinfo.PayClassID for pay-class users, rostercalendar rows whose Name starts with the RosterCalendar_Shift prefix or with 班DE, and the A1..A31 day columns of Atnd_RosterCalendar. After a rename, pnlPayClass and pnlRoster read those columns and find the old ID, which no longer exists.

PayClassID holds a single ID, so a plain UPDATE is enough. Roster day values can be pipe-joined lists. An equality UPDATE would miss them, and a string REPLACE would corrupt IDs that contain the old one as a substring, for example "12" inside "123". Instead I select the shift rows where '|'+Value+'|' contains '|old|', rebuild each value in C# by swapping only the exact pieces, and write it back keyed on RosterID, WorkDate and Name. I still want to check that those three columns actually identify a row. For the A columns I loop d from 1 to 31 and run one equality UPDATE per column. The column name comes from an integer, so the concatenation stays controlled.

I keep the original three updates and the PayClassID update chained with && and fold the roster updates in with &=. That way one roster row failing doesn't skip the remaining ones, and the caller still gets false. A rename from a roster's perspective belongs to User_UpdateUserID's sibling work, which is adjusted separately.

Tests should save a roster day through Roster_Calendar_UpdateMultiRecord and set an A column directly, then rename the schedule. The new ID should show in Roster_Calendar_Get's Schedule column and in Roster_Calendar_GetMonth's A5 and A6. A pay-class test should confirm that PayClass_GetUser under the new ID lists the user.